When a background object load fails with an exception, the loader thread only writes a debug message. Whoever is waiting on the load is never told that it finished. Any failure should still produce an end-of-load notification, with no object, so waiters can stop waiting and move on.

ProcLoaderThread calls Loader.LoadObject(Key) and then Listener.OnLoaderThreadEnd(Key, obj). Any exception goes to a catch that only calls Debug.WriteLine. If LoadObject throws, the listener is never called back, so anything tracking pending loads for that Key probably stays stuck. The body also has an early branch when Loader is null. Its contents need a look: if it throws, it ends up in the same catch and should notify too.

I'll track a local loaded flag and set it right after LoadObject returns. In the catch, I notify with a null object only if that flag is false. A finally block would seem simpler, but OnLoaderThreadEnd can itself throw after a successful load, and that would send the notification twice. The flag keeps the failure callback limited to failed loads. Listeners must accept a null object, and that still needs checking. A test should make LoadObject throw and assert exactly one null callback. It should also make the listener throw on success and assert there is no second call.